Restarting the recycle-bin change watcher fails. Once its background thread has finished, calling StartUpdateWhenChanged again tries to start that same dead thread, which throws instead of resuming registry watching. Also, the watcher crashes on runtimes whose RegistryKey has no non-public "hkey" field, such as Mono. Restarts should just work, and a missing field should not bring the watcher down with a null reference.

In StartUpdateWhenChanged, a new Thread is built only in the else branch. The other branch is the one that reports "!oThread.IsAlive" and, in bDevEnv, shows a message box. It keeps the old oThread, and then oThread.Start() runs on it. The existing comment already admits the fault: a finished thread cannot be started again, so a restart after the watcher stops throws. The simplest fix is to always create a fresh background thread on Start before calling Start(), whichever branch ran. The dev-mode diagnostic message stays as it is. I need to check that the outer condition never lets a live thread be replaced, since that would leave two watchers running.

In the thread body, the raw HKEY is read by reflection from RegistryKey's private "hkey" field. GetField returns null when that field does not exist, and the chained GetValue then throws. I'll use null-conditional access and fall back to IntPtr.Zero. The same pattern sits in the shared library's registry watcher and needs the same treatment. I still need to look at how the while/try loop handles a zero handle: whether RegNotifyChangeKeyValue fails cleanly or spins. A test should cover two things. Starting the watcher a second time after its thread has ended must not throw. A missing field must give a zero handle rather than an exception.